The document information window does not give a full picture of which other documents a document is tied to. A user opening a document should see, once each, every document it settles or that settles it, and every document its lines were copied from or copied into. Separately, they should see the references of external documents its lines came from, with that section hidden when there are none. Without this, tracing an invoice back to its order or forward to its receipt means searching by hand. The lists should stay stable across postbacks of the same window.

Right now the document information page has no routine that gathers related documents from both kinds of links. Settlement links live in DocumentRelations, as source/target header pairs with totals in each currency. Line-level links live in DocumentDetailRelations, which point from a detail to its source detail, or carry a SourceDocumentReference when the source was external. The current-account movement page draws related documents too, but it only follows the source side, taking relations whose SourceDocumentHeaderID is the current document, and it calls Single on the related header. That covers one direction and one kind of link, and it fails if a header is missing. For an information window I need both directions and both kinds.

I plan to write one private method. It reads header relations where the document is either source or target. It then joins DocumentDetailRelations to DocumentDetails on both the source detail and the target detail, and keeps pairs where either side belongs to this document. I project those pairs to source and target header IDs and apply Distinct. Pairs where source and target are the same header are dropped, because a line copied within the same document is not a related document. Each remaining pair is added only if an identical pair is not already in the list, so a settlement and a line link between the same two documents do not double up. When drawing, I map each relation to "the other" header ID and apply Distinct again. That way a document that is both a source and a target of this one still appears in a single row.

External references come from detail relations whose detail belongs to this document and whose SourceDocumentReference is neither null nor empty, with duplicates removed. They go into their own table. The external panel and its label are shown only when that list has entries.

I keep both lists in session so postbacks do not redo the joins. The rule is to recompute whenever it is not a postback or either session entry is missing, and otherwise cast them back. The session keys are not tied to a document ID, so correctness depends on a fresh, non-postback load whenever a different document is opened. That seems to be how this window is used, but I should confirm it. The two session name constants need to exist on the page class, or be added. TABLERelatedInternalDocuments, TABLERelatedExternalDocuments, panelRelatedExternalDocuments and lblRelatedExternalDocuments have to be present in the markup, and the method still needs to be called from wherever the window draws its contents.

For each related header I use SingleOrDefault and skip it when it is null, so a removed document does not break the window. The total is formatted with that document's own currency decimals, while type, visual number and short date are taken from the header. Row shading alternates within each table and restarts for the external one.

A test should check several cases:
- A document linked to another by both a settlement and a line relation yields exactly one row.
- A document that is both source and target of this one yields one row.
- Line relations within the same document produce nothing.
- Relations in either direction are listed.
- Blank external references are ignored, repeated ones appear once, and the external panel is hidden when there are none.
- A missing related header is skipped.
- On a postback the cached lists are reused rather than queried again.